The storm-sewer application layer refers to many numeric formatters by name for its libraries, tables, profiles and summaries: area, length, flow, slope, time, stage, volume and others. The shared standard formatter set has no entries for them. Today those names cannot be resolved through the standard set, so that layer either cannot get consistent formatting or has to define its own. I want every formatter it needs to be a first-class standard formatter, each with a stable id, a name and sensible default units. The new ids must not clash with existing ones.

The StandardNumericFormatters enum currently ends at PowerPipeExponent = 381. Every member has an explicit integer, and the factory methods in the formatter library pass that same integer as the first argument to the NumericFormatter constructor. They resolve the display name through NumericFormatterLibrary.GetNumericFormatterName with the matching enum member. The id in the enum and the id in the factory are therefore two hand-kept copies of one fact. That shapes how I extend it.

The need is straightforward. The storm-sewer layer names a long list of formatters, from Area1dp and BasicLength through ConduitFlowProfile, SlopeAsPercent, TimeHMS and WaterLevel, plus a group like ContinuityErrorNumericFormatter and RateOfFlowNumericFormatter. None of these exists in the enum, so nothing can ask the standard library for them. I will append them with explicit, consecutive values from 382 to 486, after the existing members. Values stored or referenced elsewhere by number then keep their meaning. I will not renumber or reorder anything existing, and I will not rely on implicit numbering. Implicit numbering would make a later insertion silently shift every id after it. A short comment above the block will record why these names are there.

I could instead have the storm-sewer layer build its own formatters locally with private ids. I reject that because the point is a single shared catalogue where an id means one thing everywhere. Private ids would risk collisions with this range and duplicate unit defaults. Each new member therefore gets a matching factory in the formatter library, with the same id, the enum member for the name, and base, SI and imperial units that fit the quantity. Area1dp uses square feet with square meters as the SI unit and one decimal place. AreaAcresCalculation uses acres and hectares with three decimals.

Naming needs care. The factory convention appends "Formatter" to the enum name. For members that already end in "Formatter", that yields names like StormEventDepthFormatterFormatter, which already exists today alongside RainfallTableTimeFormatterFormatter and ReturnPeriodNumericFormatterFormatter. I will rename those three to drop the doubled suffix. I will also name the new ones the same way, for example BaseNumericFormatter rather than BaseNumericFormatterFormatter. Renaming public static methods breaks callers, so I still need to search the solution for the old names and update them. Some near-duplicate names such as Decimal0 and Decimals0, NoDecimals and NoDecimalPlaces, and TwoDecimals and TwoDecimalPlaces are intentional, because the layer uses each spelling. They must stay distinct members with distinct ids.

Beyond the factories, whatever maps enum members or ids to factory methods probably needs the new entries too. That could be a registration table, a switch in the library, or serialization lookups, and I still need to check where formatters are enumerated. Otherwise a lookup by id from 382 upward would fail even though the enum member exists. I also need to confirm that GetNumericFormatterName produces the expected text for the new members. The unusual casing in names like Genericunit and X2500 is deliberate, because those are the names the layer asks for.

A test should walk every StandardNumericFormatters value and confirm three things: a factory exists for it, the factory's id equals the enum's integer value, and the name it reports matches the member name. The test should also assert that no two members share a value and that the values from 382 to 486 are contiguous. Spot checks on a few new formatters' units and decimal places would catch copy-paste slips. One more test should cover the renamed factory methods and confirm they still return ids 351, 353 and 364.